Forms that filter by date offer a month-or-quarter dropdown next to the "from" and "to" day boxes. Today, choosing "Marzo" or "2º Trimestre" does nothing, so the user has to type both dates by hand. Choosing an entry should fill both boxes with the first and last day of that period, accounting for February in leap years. The blank entry should leave the boxes as they are.

The shared module has many small helpers but nothing that turns a month or quarter name into a pair of dates, so each form that has a month combo would need its own logic. I want one Friend sub in the common module that takes the combo, the two text boxes and the ejercicio year. It writes dd/MM text only, because the year is shown separately. A blank selection exits early so a hand-typed range is kept. Any entry ending in "Trimestre" is read from its leading digit: months (n*3-2) through n*3. Any other entry is looked up by index in a fixed list of Spanish month names.

I use Date.DaysInMonth with ejercicio for the last day rather than a table of month lengths, so February 29 in leap years comes out right. One edge case: if the text matches no month name, IndexOf returns -1 and the month becomes 0, and DaysInMonth will throw. The combo items must match the names exactly, so I still need to check the callers' item lists. A test should pin down February in a leap year and in a common year, a middle quarter, and the blank item.